The serialization code for our network request messages is hard to read. Every list-handling loop, whether it writes collections out or reads them back, uses cryptic local names like e12, n12 and i12, which say nothing about what they hold. Anyone debugging or reviewing these codecs has to decode the names before they can follow the logic. We want these loops to use plain, self-explanatory local names across the request message classes and the shared codec, with no change at all to the bytes produced or consumed on the wire.

Right now each list field in this request class follows one pattern. On write, the code emits a presence bool. If the list exists, it writes the count as a 16-bit uint and then iterates with a foreach variable called e12. For reference-type elements it writes a per-element non-null bool followed by the matching ProtoCodec writer. Plain uints in gotawd go through write_uint(..., 32), and top elements go straight to write_top with no null flag. On read, it checks read_bits_available() > 1 and read_bool(), reads the count into n12, allocates a List with that capacity, and loops with i12 from 0 up to n12, building each element in e12.

Nothing here is functionally broken. The problem is that the names carry no meaning, and the same opaque names appear in every list block of this file and in the other request files that share the pattern. Readers keep pausing to work out that n12 is a count, i12 an index and e12 the current element. I want count, i and item so the loops read at a glance.

I'm doing a pure rename, not a refactor into a generic helper for the read/write list pattern, even though the repetition suggests one. A helper would have to take per-type delegates and handle the variant without null flags, like top and gotawd, plus the differing bit widths. That changes structure in a lot of places and risks subtle wire differences. A rename keeps every call, every bit width and every conditional exactly where it is, so the encoded output cannot change.

Scoping is the edge case to check. Each loop sits in its own if block, so declaring count and item again in each block does not clash, just as n12 and e12 did not. Inside the foreach loops item is the iteration variable, and in the for loops it is a fresh local in the body, so no shadowing problem appears. I also need to make sure no field or property on these classes is called item, count or i, because that could confuse readers even though locals would take precedence. Here the fields are awdacts, target_acts, gotawd, encAwdState, finAwdState, maxply, shoppingact, pls, rnk_pls, top and the like. Several element types share names with fields, such as awdacts, maxply, pls and top. That was already true with e12 and is unaffected. The (int)count cast on the capacity argument stays as it was, and so do the 16-bit count width and the uint loop index.

The same rename has to go everywhere the pattern appears: the other request message classes and the ProtoCodec static read and write functions that use v instead of this. Doing only one file would leave the codebase inconsistent. I'll sweep every occurrence of e12, n12 and i12 in these serializers and then confirm none remain.

For testing, the existing behavior must be pinned byte for byte. A round-trip test should write a message whose lists include null, empty and populated cases, including null elements inside reference-type lists. It should compare the buffer against the output from before the rename and then read it back to confirm equal contents. Covering both the nullable-element lists and the non-nullable ones like top and gotawd exercises every loop shape touched.